The COM interop attributes on the GADGETXLIB1Lib event interfaces, starting with _DGX3PosSwitchEvents, use bare numeric casts such as (short) 2 and (short) 0x1000. Readers cannot tell what these mean. They should read as named enum values while keeping exactly the same interop behaviour.

_DGX3PosSwitchEvents is declared with InterfaceType((short) 2) and TypeLibType((short) 0x1000). The value 2 is ComInterfaceType.InterfaceIsIDispatch and 0x1000 is TypeLibTypeFlags.FDispatchable, but nobody can see that without looking it up. The sibling event interfaces spell the same flag as 4096, so the value looks inconsistent even though it is identical. I want to use the enum-typed constructors so the declaration says "dispatch-only, dispatchable" in words. This matches the doc comment, which says events arrive by DispId. I could leave the numbers and add comments, but that keeps two spellings of one meaning.

The values must not change. InterfaceIsIDispatch is 2 and FDispatchable is 0x1000, so the emitted metadata and the sink connection stay the same. The Guid and the DispIds stay untouched. The other event interfaces and the _DGX* dispatch interfaces need the same treatment, where 0x1010/4112 becomes FHidden | FDispatchable and TypeLibFunc 0x40 becomes FHidden. A test should check by reflection that the attribute values equal the old numbers and that event sinks still connect.